The custom controls no longer compile against the newer Eyeshot library. The library has moved its labels namespace and replaced the `Environment` class that `BlockListView` is typed against. `BlockListView` and its siblings need to build and work with the new API so the controls stay usable.

Right now `BlockListView` imports `devDept.Eyeshot.Labels` and stores its host as `Eyeshot.Environment`. It keeps that in `_environment` and exposes it through the hidden, non-serialized `Environment` property. In the library version we are moving to, labels live under `devDept.Eyeshot.Control.Labels`, and the design surface is `Eyeshot.Control.Design`. So I retarget the using directive, the field type and the property type to those. I keep the property name `Environment` so existing callers and designer code that set it still compile. Renaming it to match the new type would break them for no gain.

The property setter and whatever it reads from the host, like blocks or used names in `_usedBlocksName`, probably still need a look to confirm that the members exist on `Design`. The same library move touches other files. Some of them only drop usings such as `devDept.Eyeshot.Nodes`, `devDept.Eyeshot.Triangulation` and `devDept.Serialization`. A check should confirm that the list still fills from the assigned `Design`.